The Block_Magic notice that tells the player what level unlocks the magic slot currently sets a member called `icq` on the `Text_Dead_On_Boss` label. The label API probably has no such member. The message should go through the label's regular text property so the notice shows its localized level requirement. The class also needs to be declarable as partial.

When the locked magic slot is tapped, Block_Magic stops and replays `Control_Click.CC.Dead_Info`. Stopping first lets the animation restart if it is tapped mid-play. It then formats the localized "block_magic_info" string with `need_lvl_for_open_slot_magic` and assigns it to `Text_Dead_On_Boss.icq`. The name `icq` is unclear. The rest of the codebase writes label content through `.text`, as in `Text_Player_HP.text` and `Text_Player_ClickDamage.text`. So this assignment should target `.text` as well. I'll keep the Stop-then-Play order and the format call unchanged.

I'm also marking Block_Magic as `partial`, which matches the partial Game_Control pieces. I still need to check whether any other part of the class is declared elsewhere. I don't want conflicting members. A useful check is that tapping the locked slot, including a second tap while the animation is still playing, shows the formatted message containing the required level in the label.